When the color-matching window loads tweak values from a file and nothing has been measured yet, it still tries to open the projection-area preview even though no label pictures exist. The preview should only be built when a measurement has left label images. Otherwise it should stay empty, so that loading saved values works on its own.

After the method that applies tweak values per row calls SetTweakParamFromBinaryFile for each projector and SetMeasuredProjectors, it always calls OpenLabelImage. That preview comes from the label pictures the colour engine writes during detection. When the user only loads a saved file without measuring, those pictures are probably absent, and building LabelImage from nothing can fail or show a stale or broken preview. I don't want to make OpenLabelImage itself tolerate missing input. I'd rather ask the colour-matching layer whether label images exist, because it knows the detect output folder. So the interface gets a HasLabelImages property that checks whether that folder holds a .tif file, and the view model skips OpenLabelImage when it returns false.

LabelImage then stays null, and its doc comment should say so. The first row is still checked and the method still returns true. A test should load a saved file with no measurement and confirm that LabelImage is null and loading still succeeds. It should also confirm that a loaded file after a measurement still opens the preview.